When the CAD importer rejects a STEP file, for example one that is really plain text, the viewer never finishes the load. The import button stays disabled, so the user cannot try another file. A rejected file should end the load like any other failure, so importing works again.

The CAD load path wraps CADImporter.TaskImport in a task completion source. The comment there says the task finishes only when the import callback runs, and no path sets an exception. When the kernel refuses a file, the callback probably receives a null object. The code then goes straight to mainObject.name and walks its EdgesLines children, so that call fails before the task is ever completed. The load hangs and the import button never becomes interactable again. My fix is to check for null at the top of the callback and complete the task with a ModelLoadResults whose gameObject and animationNames are null. The viewer already treats a load with no GameObject as a failure, so that existing path can do the reporting. I prefer this to setting an exception, because that would break the contract the comment states and would probably need new handling in the caller.

In the viewer test, after the missing-file and text-file cases, I load a bad.stp containing "not a STEP file". I then step until importModelButton in the UI is interactable again. The existing assertions still expect 2 imported models on both desktop and hologram, with loadModelFailedScreen active. That pins down that the rejected file adds no model and ends in the failure state.